The P/Invoke declarations that wrap the native scdriver classes name every parameter p0, p1, p2 and so on. That makes them hard to read and easy to misuse, because nothing says which IntPtr is the object pointer and which is a path, connection or callback. For CConnectionInternal, the constructor and destructor imports take only the native object pointer, yet it is still called p0. The parameters should get meaningful names that match their role, consistent across the wrapper classes. Behaviour and the native entry points must not change.

CConnectionInternal declares four extern imports. There is a constructor and a destructor for each of the x86 and x64 native DLLs, all using CallingConvention.ThisCall against the mangled CConnection constructor and destructor symbols. Each takes one IntPtr, and that argument is the native `this` pointer. The name p0 hides that. Other wrapper classes, CBulkExportFile and CEmbeddedDB, use the same generic scheme, so the readability problem runs through the whole layer.

The fix is only a rename. I'll call the object pointer `thisx`, since `this` is a keyword in C#. The escaped form `@this` is another option, but it reads awkwardly at call sites and breaks the pattern I'm applying in the sibling files. There, the later arguments get descriptive names such as conn, table, filename, format, callback, path, enginePath, maxLocks, memPages and maxConn. P/Invoke marshalling doesn't depend on parameter names, so the DllImport attributes, entry points, calling conventions and types stay exactly as they are. The rest of the file probably only calls these methods positionally, but I should check for any named-argument call sites that use p0. Those would stop compiling.

There is little to test beyond the build. The existing code that creates and disposes a connection should keep working on both architectures. A smoke test that constructs and destroys a CConnectionInternal under x86 and x64 would confirm the imports still bind.